The shooting mode in pronePositionLevel is set with bare integers: 1 for single-ray fire and 2 for shotgun. The other level script, the gun-icon selector and both raycast shooters read or write the same numbers. Readers cannot tell what 1 and 2 mean, and it is easy to set a wrong value. The mode should be expressed by name consistently everywhere.

Right now shootingType is an int that defaults to 1. The gun-selection switch sets it to 1 for cases 0 and 1 and to 2 for case 2, and in standPositionLevel the comments on those cases read revolver, machinegun and shotgun. So the revolver and the machinegun both use mode 1 and differ only in reloadTime. The raycast scripts check shootingType == 1 to fire a single ray. I'll replace the literals with named int constants in a small GunType holder, Machinegun for 1 and Shotgun for 2, and use them in every place that writes or compares the value.

I'm keeping the field as an int instead of making it an enum. raycastShootLvl1.shootRay takes an int parameter, and changing the field's type would ripple into its signatures and into any values Unity has serialized for the inspector. The constants have to keep the same numbers so saved scenes behave the same. The revolver case still maps to Machinegun, which looks odd but keeps today's behavior. A test should check that selection cases 0 and 1 produce Machinegun and case 2 produces Shotgun, with the same reload times as before.